In the scrap bill list page, the grid shows values such as the bill number, source bill number, warehouse name and department name exactly as they are stored. When one of these contains characters like <, > or &, the browser reads it as markup. The cell then shows the wrong text or breaks the row. The "查看流程" links are built the same way from the stored workflow URL. Every stored value should appear as plain literal text, and the workflow links should still open the right page. The move bill list has the same problem and needs the same fix.

This page builds the grid on the server with a StringBuilder. Each cell is a <z> element whose content sits in a CDATA section, and the client inserts that content into the page as HTML. The strings come from the DataRow through PublicFuction.CNullToStr and are joined straight into the markup. So BillNo inside the Scrap.Detail anchor, FromBillNo, StoreHouseName and DeptName all reach the browser unchanged. The workflow-status switch does the same with BPMURL, putting it raw inside an href attribute for the BPMIng, BPMOver and Check cases.

The cause is simple: text is treated as markup. The CDATA wrapper only protects the XML transport. Once the client pulls the content out and renders it, any angle bracket or ampersand in a name is parsed as HTML. I want every free-text database value that goes into these cells HTML-encoded at the point where it is joined in. I'll use HttpUtility.HtmlEncode around the CNullToStr call. That keeps the change local and easy to read, and it matches what I'm doing in the move bill list for BillNo, CompanyName, HouseName, StoreHouseName, InCompanyName, InHouseName, the cross-area warehouse name and ApplyUserName. I could clean the data when it is saved instead. But that would leave existing rows as they are, and other places may show these fields in different contexts, so encoding where the value is output is the better choice. Numeric values such as the ID passed through CNullToInt64 or CNullToInt cannot carry markup, so I leave them alone.

There are a few edge cases. For the href, HtmlEncode turns & into &amp;, and the browser decodes it back when it reads the attribute, so workflow URLs with query strings still work. Encoding the quote character also stops a stray quote from ending the attribute early. Encoding also makes it impossible for an encoded value to contain a literal "]]>" sequence, because the > becomes &gt;, so a value can no longer end the CDATA section early. CNullToStr probably returns an empty string for DBNull, and HtmlEncode handles empty or null input without throwing. Values that already contain entities will now be encoded twice and shown literally. That is correct if the database holds plain text, which I assume it does.

Other things to check: the file needs System.Web in scope for HttpUtility, so I must confirm the using directive is there. The onclick handlers that pass values like BPMIncident into JavaScript string literals need a different kind of escaping than HTML encoding, so they deserve their own look and not a quick wrap. I also want to check whether the client-side grid code reads the cell text back for sorting or export, since encoded entities could show up there.

For testing, I'd seed a scrap bill whose BillNo, FromBillNo, StoreHouseName and DeptName contain characters like <b>, & and a quote. Then I'd check that the list shows them literally and that the row layout stays intact. I'd also check that a BPMURL with several query parameters opens the same address as before, in each of the three statuses that show the link.